In the service contract form, the chosen machine can't be attached to a contract. The machine finder fills the machine fields, but after the contract is saved, pressing Agregar neither stores that machine under the contract's movement nor lists it in the machines grid. After Aceptar saves the contract, Agregar should record the chosen machine against that movement with status "CAPTURA", by the current user, and show it in the grid. If no machine has been chosen, it should warn instead.

Today InsertaMaquina only sets up its error handler and the wait cursor, then falls through to Exit Function. It writes nothing and never returns True. There is also no click handler for btnAgregarMaq, so the button does nothing. After a successful Aceptar, the code re-enables FrameArticulos and switches the form to 2 so machines can be added to the new movement. But nothing then turns on the options that make Agregar usable; ActivaOpciones probably does that, and I still need to check what it enables.

I'll give InsertaMaquina a parameterized insert into ServiciosContratoMaq on Glb_cnnServer. It takes the movement from Txt_Movto, the machine id from txt_Id_Maquinaria as an integer, the status from sTipo, the user from Glb_Usuario, and GetDate() for Fum. It resets the cursor, returns True on success, and leaves failures to the existing Err_Renamed path. Parameters rather than string building keep the command consistent with the Maquinaria lookup, which already sends @Id_Cliente and @Filtro. The handler guards against an empty txt_Id_Maquinaria with an "Atencion" message, calls InsertaMaquina("CAPTURA", "", TxtConcepto.Text), and refreshes with RellenaGridMaquinas only when the insert succeeds. The other two arguments go unused for now. A non-numeric id would fail in CInt and land in the error handler.

The existing finder test should go on past the selection. It should answer SP_InsertaServicioContrato with movement SC0001 and no error, press CmdAceptar then btnAgregarMaq, and expect a single notice, the Aceptar confirmation. It should check that the insert carries @Movimiento='SC0001', @Id_Maquinaria=7, @Estatus='CAPTURA', @Usuario='ADMIN'. It should also check that the grid's first row shows machine 7.